Resuming an infinite-fight run after a reload puts the player in the wrong scene. The saved progress is mapped over only three scenes, so progress beyond the first few loads a different map than the one being played. Resume should restore the same scene the portal picks, keeping the player's HP.

In the InfiniteFight branch of the reload coroutine in GamePanel, I call ChapterMgr.self.SetLoadPureAttackScene with Data.self.savePureAttackProgress % 3, plus the raw progress and leftHp. The portal advancing infinite fight cycles over 8 scenes, so modulo 3 only agrees with it for progress values whose remainders mod 3 and mod 8 coincide, such as 0–2. Progress 7, for instance, should be scene 7 but resumes in scene 1. The fix is to use % 8, matching the portal, and to update the comment's example to progress 9 loading scene 1.

I'd rather not introduce a shared constant here, since the portal's own count probably lives elsewhere and this stays a minimal fix. Ideally the portal and this path would share the value, which needs a look. A test should check that progress 0, 7, 8 and 9 resume in scenes 0, 7, 0 and 1, and that leftHp carries over unchanged.